When the program opens a lobby as host, seats after the first show as Open, but a client that connects is not given one of them. The first seat the host's lobby shows as open should go to the joining client, and the seat after it should stay open.

In the loop that resets seats 1 onward, LobbyPlayer calls SlotStateSelect.SetSelectedItem(Open). That only changes what the select displays. It runs no selection-changed handler, and on the host that handler is what also marks the seat's player data as open. So the lobby shows open seats while the data behind them probably keeps some other type, and the server's seat assignment for a joining client finds nothing to take. My fix is to call FireSelectionChangedEvent right after SetSelectedItem. The seat data then goes through the same path a user's click on the select would take, so I don't have to copy the handler's logic into the loop. I still need to check that the handler does nothing unwanted when no client is connected and when it runs on a client rather than the host.

The old network test built a lobby by hand and set player types directly, so it never hit this path. The new test runs in a fresh program: it starts the program, opens the lobby through OpenTheLobby as the host, and connects a client to 127.0.0.1 on a free port. It should check that seat 1 becomes a Player named "Tester" and that seat 2 stays Open. For that, the NewGameTests helpers need to become internal.